The code that encrypts and decrypts the stored facility and default-physician settings uses local variable names that say nothing about their role. Here the key is `keyk` and the salt is `b`. Elsewhere the same two values are called `tapiaKey`/`belloSalt` on the encrypt side and `iz`/`ch` on the decrypt side. Anyone reviewing how these settings are protected has to trace each name back to work out which is the key and which is the salt. The goal is clear, consistent names in all three places, with no change in behaviour or stored data.

In this block the code creates a random key with `Crypto.RandomKey()` and a 16-byte salt with `Crypto.CreateSalt(16)`. It stores both through `IPasswordStorage` under `App.AppName + "itzel"` and `App.AppName + "citlalli"`, and throws `InvalidOperationException` if either write fails. It then replaces each of the ten facility and physician fields in `AppSettings` with ciphertext encrypted under that key and salt. It sets `AppSettings.hasmayans` only after all ten are written. The logic is fine. The trouble is reading it: `keyk` could be a key or something derived from one, and `b` is just a byte array. The inline comments have to explain what the names don't.

The same pattern appears in two other places. There is an iOS-only encrypt path that uses `tapiaKey` and `belloSalt`, and a decrypt path that reads the values back as `iz` and `ch`. Three names for the same pair of values make it hard to check that the encrypt and decrypt sides agree. I'm going to use `encryptionKey` for the string key and `salt` for the byte array in all three places. On the decrypt side the salt is still converted with `Crypto.FromStringToBytes` before use, so `salt` means the same kind of value on both sides.

I'm only renaming locals. I'm not pulling the ten near-identical lines into a helper, even though the repetition across files suggests one. A helper would change control flow and error behaviour and would need its own review. Keeping this to names means a reviewer only has to confirm that every use moved together. I'm also leaving the storage names `"itzel"` and `"citlalli"` exactly as they are, even though their meaning is unclear. The comment in the decrypt file says the values must be stored under exactly those names. Changing them would break decryption of settings saved by existing installs.

The main risk is that a new name collides with another local in the enclosing method or lambda. `salt` and `encryptionKey` are common words, so I need to check the surrounding scope in all three places before compiling. A shadowing error would show up at build time, but a wrong binding in a closure might not. I also need to keep the order of statements unchanged. The two storage writes still come before any field is overwritten, and `hasmayans` is still set last, so the flag only goes true once every field holds ciphertext. Everything passed to `EncryptAes`, `DecryptAes`, `FromBytesToString` and `FromStringToBytes` must stay the same apart from the variable name.

Across the files, the existing comments already talk about "key" and "salt", so they now match the code and need no edits. I should search the project for any other copy of this encrypt or decrypt sequence that still uses short or unclear names, so the naming is consistent everywhere. The iOS block in the other file is cut off after the first physician-name field in what I have open. I need to make sure its remaining lines, probably the last-name, NPI and email fields, use the new names too, or it won't compile.

A test should run a round trip. Populate the ten `AppSettings` fields, run the encrypt path, then run the decrypt path, and assert each `App.SessionState.LocalSettings` value equals its original plaintext. It should also assert that the key and salt were written under `App.AppName + "itzel"` and `App.AppName + "citlalli"`, and that `hasmayans` is true afterwards. Finally, it should check that the stored ciphertext decrypts correctly with the existing decrypt path, so the rename is confirmed not to change the storage format.